This screen lists a "set font" toolbar button, tTbSetFont, as if it were a standard framework button, and the framework has no such button. The screen's toolbar setup and its click handling do not build. Users still need the font-setting action for the focused grid, so it must stay available and keep working.

GetButtons currently puts ToolButton.tTbSetFont among the CommonButtons, next to Refresh and ExportToExcel. ToolStripItemClick then switches on that member to change the font of the grid that vWhichPanel names. The framework's ToolButton enum has no such member, so the screen does not build. Some neighbouring screens solve the same kind of problem by dropping the entry, as with Blank or Remark. That does not fit here, because this screen has a real handler behind the button. I will add it to SelfDefineButtons, which already holds string-named buttons such as SinglyCombine and CancelReturnBill.

A self-defined button reaches ToolStripItemClick as a plain index. Other screens take 91 as the first self-defined button. I will add "tTbSetFont" as the last entry so the existing self-defined buttons keep their indices. Its case then becomes (ToolButton)103, and that number has to match its position in the list, so I will count the entries again. The handler body stays as it is: while vWhichPanel is empty, the action still does nothing. The button also moves out of its current place near the front of the toolbar and into the self-defined group.

A test should check three things. Clicking the font button runs the grid-font branch. Each earlier self-defined button still reaches its own handler. Refresh and the other common buttons behave as before.